The action screen's small and big blind labels must show the blinds for the current level, and stay right as the level moves between 1 and 20. The code that reads them should work with the way the blind values are now stored, so the labels can be checked by tests.

When CurrentLevelText changes, the handler sets LabelSmallBlind and LabelLargeBlind from DataUnit.BlindsSmall and DataUnit.BlindsBig at CurrentLevel - 1. It does this through an explicit .Item call, which assumes a collection type that exposes Item. The tests treat the blinds as plain indexed storage: they index and assign BlindsSmall(i) and join them with String.Join. Plain indexing works whether the storage is an array or a list. An explicit .Item call probably does not fit how the blinds are declared now, and is simply awkward. So I use the default indexer and keep the 1-based to 0-based offset the comment describes.

The bounds stay as they are. Up and Down keep the level within 1 to 20, so level 1 reads index 0 and level 20 reads index 19. The tests should pin down two things. Level 3 should show the values at index 2. Clicking Up twice from level 19 should stop at 20 and show the last pair, and clicking Down twice from level 2 should stop at 1 and show the first pair.